Two quiz problems need fixing. First, range questions grade wrongly on devices whose culture writes decimals with a comma, such as German. The number of decimals an answer is rounded to comes out as zero there, so a close answer can be marked wrong. Grading must not depend on the device language. Second, if a quiz is paused while its next question is loading, it should carry on correctly after resuming. It must land on the next question exactly once, neither stuck nor skipping ahead.

`RangeRound` works out how many decimals to round to from the correct value's default string form. It looks for "." and counts the characters after it. Under a culture like de-DE the number is written with ",", so no "." is found, `_roundToDecimals` stays 0, and answers are rounded to whole numbers. The doc comment even admits this. I'll write the correct value with `CultureInfo.InvariantCulture`, so the separator is always "." and the count is the same everywhere. Parsing for either separator would also work, but it is more fragile. I'll update the comment to match. The test switches `CultureInfo.CurrentCulture` to de-DE and builds a fresh `QuestionViewModel` from the `Range()` helper. A fresh one matters because the decimal count is cached per question. It then checks that 4.499 is still graded correct, and restores the culture in a finally block so other tests are not affected.

The second problem is about timing. After `ShowNextQuestionFromFurtherInfo` the next question is probably loaded through work posted to the main looper. If the quiz is paused before that work runs, the pending step is probably dropped or blocked. After the resume, calling `ShowNextQuestionFromFurtherInfo` again must then move forward once, not twice and not zero times. The test uses two boolean questions, answers the first, pauses while the load is pending, drains the main looper, resumes, asks again, and drains again. It then pins `CurrentQuestionIndex` to exactly 1.

The duel path probably has a matching issue. A pause and resume around a pending load should count the answer once, and only the waiting load should advance. That needs a look in the battle quiz code too, alongside a guard so a stale search query's results don't overwrite a newer one.